TileAttribute marks its member-count sentinel with MaxNum, while other enums in the project use Count for the same purpose. That makes it unclear which name to look for. The tile attribute enum should use the project's common sentinel name, and its doc comments should keep describing the values correctly.

TileAttribute is a byte enum. None is 255, so a zeroed field reads as MovableTile. The sentinel sits at 16, and NonMovableTileInMovingRange is 17, which puts it past the sentinel, so any loop bounded by the sentinel skips it. Only the sentinel's name differs from enums like RegionType and SoulGearParts, which already call it Count. TileLineType is getting the same rename. I am renaming rather than adding Count as an alias next to MaxNum, because an alias would keep both spellings alive. The value stays 16, so loop bounds and the skip of 17 behave exactly as before.

The summary comments name the sentinel, so they have to say Count. They should still state that 17 lies above it. Every reference to TileAttribute.MaxNum elsewhere probably needs updating, and the project has to build with no stale uses left. A test should pin Count to 16 and check that NonMovableTileInMovingRange is greater than Count.